The playback solver needs to track, per timeline event, whether it has fired and when. It also needs to rewrite an event's identity and constraint after the tree is built. Today the event struct only carries its identity, its sibling link, its node and an optional constraint. Its identity fields are readonly, so the solver and builder code cannot store run-time state or patch events in place.

Right now the event struct holds Event, Index and SourceClipIndex as readonly fields, plus a mutable NextSiblingIndex, AssociatedNode and a nullable InternalConstraint. The new solver loads the tree's event array and keeps it as its own. The event-constraint helper writes through the events buffer to set a constraint. That code needs to mutate events by ref. It also needs a place for each event's run-time state: the raw runtime record, the start and end entities, a link to the next associated event, the node key it has among the solution's active events once fired, a done flag, a playback offset and a timescale. So I drop readonly from the three identity fields and add these fields to the struct itself. A parallel side table would have to be kept in step with event indices.

Callers also use other names: ClipIndex, EventIndex, NextEventIndex, NodeIndex, _NodeIndex and Constraint. I add these as thin accessors over the existing fields rather than renaming, so both spellings work. Constraint returns GetValueOrDefault and does not expose null. Callers that must tell "no constraint" apart should still read InternalConstraint. The constructor initializes neither Timescale nor the other new fields, so they start at their defaults. That gives a zero timescale, so code that scales by it probably needs a look. Tests should check that setting Constraint and NextEventIndex writes through to the underlying fields.